The tag, model, form and variable caches each repeat the same try/catch error handling in their refill and merge setters. The text refills also ignore the error text that Replace returns, so a refill that fails can still report success. Each setter should behave the same way, and every failure should reach the caller.

Today UpdateTagList and SetTextTags each build an sErr string, catch any exception into it with the stack trace, and pass it through ProjRecord.Routine together with their own MethodBase. The same block appears in the model, form and variable setters. SetTextTags calls Replace(TextToTable(sText)) and discards the result. Replace is documented to return error text, "" on success, so a refused refill goes unreported unless it throws. Fixing that in only one copy would leave the others inconsistent, so I am moving the pattern into two internal helpers on the shared base, MergeChanged and ReplaceFromText. ReplaceFromText keeps what Replace returns.

The caller passes in its MethodBase. If the helper called GetCurrentMethod itself, Routine would report the helper instead of UpdateTagList or SetTextTags. Exceptions are still caught as before. The other setters (SetModelTagLink, SetTextModels, SetTextForms, InitVarList) switch to the helpers too. A test should check two things. First, SetTextTags returns a non-empty error when Replace rejects the table, for example one probably missing the TID column. Second, the reported method name is still the public setter.